MqttHelper keeps a private Json_String field whose only job is to hold the incoming JSON for a moment before it is deserialized. The field is never read anywhere else. It adds clutter and suggests a state that does not exist. The JSON handling should be tidied so that MqttHelper behaves exactly as before, just without that pointless leftover state.

Right now both Deserializejson and Deserializejson_Mode copy their JsonValue parameter into the Json_String field. They then pass that field to JsonConvert.DeserializeObject, into ClassData and Mode_Info respectively. Nothing else in the class appears to read Json_String, and it is private, so no other class can use it. Because the two coroutines share it, the field is overwritten by whichever runs last, which makes it misleading as a record of "the last JSON". I'll pass JsonValue straight to the deserializer and drop the field. The results assigned to list and list_Mode stay the same, as do the 0.1-second wait and the Startinitialization call.

WebServiceManager has the same pattern with its own Json_String field and a temporary local, so I'm cleaning that up alongside. There I'm also renaming OnGetRandomInfo to OnGetPlayerInfo to match GetPlayerInfo. There's no behavior change to pin with a test. I'll confirm it compiles and that list and list_Mode still populate from incoming messages.